In the old jump skill (JiNeng_4_old), the flag that decides whether an empty square is a valid landing spot is named isStub. Nothing about it is a stub: it marks squares two or three steps away that the piece may jump to. The same misleading name appears in both the player marker code and the computer's candidate list, which makes the rules hard to follow and easy to misread when touching either path. The flag should carry a name that says what it means, with no change at all to which squares are offered.

The skill code walks every entry of Map_ButtonList twice. The first pass creates markers as children of the skill object and keeps them in NoChessList so they can be destroyed once a target is picked. The second pass appends squares to MBList for RobotUseJiNeng to pick from. Both passes skip squares that are inactive or already hold a chess. For each remaining square, a local boolean starts false. It becomes true when the square is two steps away in one of the four directions (UP, Down, Left, Right) and the neighbouring square holds a piece. It also becomes true when the square is three steps away and either of the two squares in between holds a piece. Put simply, the flag answers "can the piece land here by jumping over something?"

That flag is currently called isStub, and the name says nothing about that meaning. A reader sees "stub" and probably assumes placeholder or unfinished logic. That is the real problem: the directional checks are long and repetitive, and a name that describes the result is the only quick summary of what all those branches add up to. I'm calling it canLand, because the true case is exactly the set of squares offered as landing targets.

The duplication between the two passes invites a bigger refactor: pull the four directional checks into one helper that both the marker pass and the robot pass call. I'm deliberately not doing that here. The aim is a readability fix that cannot change which squares are offered. A structural extraction is a separate decision with its own risk, for example if the two passes later need to diverge. A straight rename of a local variable carries no behavioural risk, and it keeps the two copies visibly parallel, so a later extraction stays easy to review. For the same reason I leave the branch structure exactly as it is. That includes the else-if ordering, where the three-step check runs only when the two-step condition fails for that direction.

The variable is local to each loop body, so the rename touches every assignment in both methods and the final if test in each, and nothing outside them. I need to cover all eight direction branches and the declaration in each method so no reference to the old name survives. Other names in the same directions (MyWuJiang.MB, UP, Down, Left, Right, HaveChess) stay untouched. The comments about NoChessList and MBList already describe the two outcomes accurately and need no edits.

This fits a wider naming cleanup across the skill classes. In JiNeng_6, hash and noHash become occupiedCells, emptyCells and unchosen. In JiNeng_7, hash becomes friends. In JiNeng_11 and JiNeng_7, the throwaway skill-name effect becomes nameEffect. The same principle applies to all of them: each name should describe what the variable holds. I'll keep this file consistent with that, and won't fold in any logic fixes that those files' comments point out.

Since behaviour should not move at all, a test should pin down the landing set for a few fixed boards. Cases: a piece directly adjacent, a piece one square further out, no piece in the way, and a direction that runs off the board so UP or UP.UP is null. For each, the markers the player sees and the entries in MBList should match what they were before. The check should also confirm that inactive and occupied squares never appear in either.